Double-clicking the video in the viewer should switch it to full screen, as most players do. Today it does nothing. The double-click should run whatever the FullScreen action is bound to by default, so it behaves like the F key and the menu item.

The existing test starts the viewer with no Controls.ini and checks that FullScreen keeps its default binding, Keys.F. It then goes on to rebind the TV window action through Settings > Controls. Nothing yet ties a mouse double-click on the video control to an action. The video surface is the first child of m_VideoPanel, and it needs to recognise a second left press, meaning a MouseEventArgs with Clicks equal to 2, in OnMouseDown and treat it as a trigger. I'd rather route the double-click through the action list, so it fires FullScreen's default binding, than call the full-screen code directly. That way it stays consistent with how keys and buttons already dispatch. Other mouse-handling code probably needs a look so the first click of the pair doesn't also fire something that conflicts.

The test should send down and up with one click, then down with two clicks, at the same point. It then asserts that m_Mode becomes EMainFormMode.Fullscreen. Afterwards it clicks normalScreenToolStripMenuItem to restore normal mode, so the rebinding steps that follow run unchanged.